The Encryptor's encrypt and decrypt methods create a crypto provider, a crypto transform, a memory stream, a crypto stream and a writer or reader, and never dispose any of them. Every call leaves these objects for the finalizer to clean up. Code that encrypts or decrypts often, or in loops, holds on to resources longer than it should. Every object each method creates should be released when the method returns. The input and output of both methods must not change.

Each method first returns null early on some input checks. After that it builds a DESCryptoServiceProvider, a transform from CreateEncryptor or CreateDecryptor, a MemoryStream, a CryptoStream and a StreamWriter or StreamReader, and drops them all without disposal. I plan to make each one a C# using declaration. That keeps the straight-line code flat, where nested using blocks would add five levels of indentation. I will also pull the transform out into its own local so it is disposed explicitly, and not passed inline to the CryptoStream constructor with its lifetime left to whatever CryptoStream does. The early null returns come before any of these objects exist, so they are unaffected.

Ordering is the edge case. Using declarations dispose at the end of scope, in reverse order, after the return expression is evaluated. The decrypt path's ReadToEnd result and the encrypt path's read of the memory stream (probably a Base64 conversion after FlushFinalBlock) both finish before anything is disposed. Disposing the writer or reader also disposes the streams beneath it, so the later disposals are repeat calls. Those should be harmless, but the behaviour of CryptoStream after FlushFinalBlock still needs a look. This requires C# 8 or later, so the project's language version needs checking. A test should pin down that encrypting and then decrypting returns the original string, and that the null-input paths still return null.